When an invoice has an overall cost (hazinehPrice above zero), posting its accounting voucher can leave the books in a bad state. If the invoice cost has no accounting coding for the fiscal period, an empty voucher header is still created. If the invoice's customer has no contact coding in that period, posting fails with an error after part of the voucher has already been written. Either way, the user must clean up half-made vouchers by hand. Nothing should be written unless both codings exist, and a missing customer coding should produce a clear message, as a missing cost coding already does.

In the cost-on-invoice branches, the first two paths call CreateTitr right away. It uses the first 11 characters of the invoice date, "هزینه روی کل فاکتور", and fpCode, and it assigns sh_pk. Only after that does the code load dtCon from contacts by customerPK and fpCode, and dtCodingFactorFroosh from HazinehFactorDefCodes. When the cost coding is missing, the method shows a message and returns. By then the header already exists, so it is left with no lines. The missing-contact case is worse. Nothing checks dtCon. The credit line is inserted first, and then reading dtCon.Rows[0]["kol"] for the debit line throws, leaving a header with a single one-sided line. A comment in the first path already describes both problems.

The fix I want is to validate before writing. Both lookups are plain selects that don't depend on sh_pk. So I can run both checks first and call CreateTitr only after they pass. I'm adding a guard for dtCon.Rows.Count == 0 next to the existing coding guard. It uses the same MessageBox style (error icon, right-aligned, "توجه" caption), and its text says the invoice's counterparty has no accounting coding, so no voucher is issued. Then it returns. After that, CreateTitr runs and the SHBody lines follow as before.

Another option is to keep the current order and undo the work when something fails. That would mean deleting the header, or wrapping the header and lines in a transaction. I can't tell from this code that there is any delete routine for a header, or that MainAction and MainDB share a transaction. Adding either would be a much larger change than the problem needs. Reordering means nothing is written until every input it depends on has been checked. The early returns leave sh_pk unassigned, but nothing after them runs, so that's harmless.

The third path already has the cost-coding guard, but it reads dtCon without a check. I'm adding the same contact guard there before MainDB.SHBody.Reset(). I still need to look at where that path creates its header. If CreateTitr runs before these guards, the same empty-header problem remains there and should be moved too. The other two paths get the same reorder, so all three behave the same way. The comments in the first path also need updating: the one that says the check runs after CreateTitr, and the one that says dtCon is assumed to have a row. Both should now say the checks happen before any header or line is written. SHBody is a shared static record that is reset before each line, and that handling stays the same.

Edge cases: if both codings are missing, the cost-coding message appears first and the method returns, so the user sees one message per attempt. After fixing that, a second attempt may show the contact message. Vouchers that were already left empty or half-written by earlier runs aren't repaired by this change. The Substring(0, 11) on the date is unchanged, so a date string shorter than 11 characters would still throw. As before, it would throw before anything is written.

Tests should cover each path. With no HazinehFactorDefCodes row for the fpCode, expect the existing message and no new header or lines. With no contacts row for customerPK and fpCode, expect the new message and again no header or lines. With both present, expect one header and its two balanced lines with the same kol and moeen as before. For the third path, a test should confirm that a missing contact no longer throws after a partial insert.